When retaining a lot from an already-saved complaint, a failed save still reloads the complaint and shows the "lote retenido" success notice. The typed edits are lost and the error is hidden. A failed save should keep the user's edits and the error visible, for new and existing complaints.

Right now, after the hold is applied and there is no validation error, the code calls GuardarDatos(). It stops only when the save fails and `_id` is null, meaning the complaint was never stored. For a complaint that already has an id, a failed save falls through to `Abrir(_id!.Value)`. That reloads the stored record over the user's unsaved fields. It then switches `FichaPestania` to 3 and posts the success notice with `Aviso(..., false)`, which probably replaces whatever error GuardarDatos reported. The `_id == null` condition was only there to avoid dereferencing a missing id. It was never a reason to continue after a failure.

The fix is to return whenever GuardarDatos() returns false, whatever `_id` is. I'll reword the comment to match. The hold has still been applied at that point, so the on-screen edits should stay for a retry. A test should cover an existing complaint whose save fails: the fields stay as typed, the error stays, the tab does not change, and no success notice appears. The successful path should still reopen the complaint and show the notice.